When a one-shot sound plays alone on a Speaker, the effect source has no assigned clip. The warning paths for stopping or detecting a different clip then throw a null reference instead of logging. They should log the warning, showing "null" for the missing clip, and carry on.

Two places in Speaker compare _effect.clip against the requested clip. When they differ, they log a warning that concatenates _effect.clip.name. The first one then stops the effect. The second returns false. A comment at the first site already admits that _effect.clip can be null when a one-shot is playing by itself, and in that case reading .name throws. The exception aborts the method before _effect.Stop() runs or before false is returned, so the warning path itself breaks playback. The second site has the same hazard and no comment.

I'll guard both messages inline. If the clip is null, the text reads "null", otherwise the clip's name. I'm not skipping the log or restructuring the branches, because the warning is still useful and the control flow is otherwise correct. I'll also trim the comment. A test should play a one-shot alone, then trigger each path and check that no exception is thrown, that the effect is stopped in the first case, and that false is returned in the second.